This part of the PDV screen has bare class names that now match both a Data entity and a Business class of the same name. Examples are Produto, Cliente, Cheque, Pessoa, Funcionario and Usuario. With both namespaces imported, those references are probably ambiguous, and the UI project may not build. The file should compile again, with each name resolving clearly:

- a name used as a type means the Data entity;
- a call to business logic goes to the Business class.

The shelf-stock report and the CPF/CNPJ cheque query must keep their current behaviour.

The file is a partial of the PDV screen class in Melnorel.RenlaZa.UI. It imports Melnorel.RenlaZa.Data and its sub-namespaces. It calls static business methods through bare names, such as Produto.RecuperarEstoquesReferentesCoberturaAtual, Produto.OrdenarProdutosPrateleiraConformeParametro, Produto.RecuperarMovimentacaoEstoquesPrateleiraNesteTurno and Produto.GerarRelatorioEstoquePrateleiraImpressaoECF. In the cheque flow it calls Cliente.RecuperarPorCPF_CNPJ and Cheque.ConsultarCheque, and stores the customer in a variable declared as Pessoa. Those methods belong to the Business classes. Pessoa, however, is meant as the Data entity.

The problem is that the same simple names exist in both Data and Business. The companion files already treat this as a clash. One of them aliases Cheque, Caixa, Pessoa and others to their Data types and prefixes calls with Business. Another states the rule outright: a bare name used as a type means the entity, and the Business twin is reached through a RenlaZa.Business. prefix. Once both namespaces contribute a Produto or a Cheque, a bare reference here probably becomes an ambiguous-reference error. Even where it still resolves, it is unclear to a reader.

I could fully qualify every type and every call, but that clutters the file. I could also drop one of the namespace imports, but the file needs types from both. Instead I follow the convention the other files use. At the top of the file I add using aliases that bind Cheque, Cliente, Funcionario, Pessoa, Produto and Usuario to their Data types. Every business call then gets an explicit Business. prefix. An alias wins over a namespace import at the same level, so type usages stay short and unambiguous. The Business. prefix resolves because the code sits inside Melnorel.RenlaZa.UI, where the parent namespace exposes Business. I also add a DAO alias inside the namespace block, pinned to Melnorel.RenlaZa.Business.DAO, as the first file does. Any DAO reference further down then has a single meaning.

Some aliases, such as Funcionario and Usuario, do not appear in the calls I am touching. They are probably used as types elsewhere in this partial, so I keep them. That way every clashing name in the file follows the same rule, rather than only the ones that currently break. I also need to be careful with PDV itself. The class being defined is UI.PDV, and the other files reach Business.PDV explicitly. So any bare PDV.VendaAtual-style call in this partial still needs a look to confirm it means what it should. The same scan applies to any other bare call on Produto, Cliente or Cheque later in the file.

There is no intended behaviour change. The stock flow should still warn, with the same message, when the list is empty or null. It should still reorder the stocks by the configured parameter before the shift-movement query, and still build the plain-text report for screen or ECF. The cheque query keeps its arguments: the customer, the document, null, the last register's current responsible person and movement date, zero and String.Empty. It must still run even when no customer is found.

The first check is that the UI project builds cleanly with no ambiguous-reference errors in this partial or its siblings. Beyond that, a test should cover two things. Running the shelf-stock report with a selection that has no linked stock must still give the warning. A selection that has stock must still produce the ordered report. Querying a cheque by a CPF/CNPJ with no registered customer must still reach ConsultarCheque and return its result unchanged.